The department-transfer form's validation of the depreciation allocation account can crash when that account id is empty or shorter than five characters. It should simply not count as a match in that case, so the remaining checks run normally. Ids beginning with "00001" must still be rejected with the existing non-asset account message.

Right now the check calls Substring(0,5) on the "disatypeid" value whenever this.Form.DisAType is visible. If the value is null, the call throws a null reference. If it is shorter than five characters, it throws an argument-out-of-range exception. Either way the user gets an exception instead of either the friendly error or a pass. The visibility guard only short-circuits when the field is hidden, so it does not help here. I'll coalesce null to an empty string and test with StartsWith("00001", StringComparison.Ordinal). An ordinal comparison fits a numeric id prefix and avoids culture-sensitive matching. I prefer this to adding a separate length check because it keeps the condition to a single readable expression.

The message text and the visibility condition stay as they are. Tests should cover these cases with the field visible:
- a null id and a short id such as "0000" raise no error;
- "00001xxx" is still rejected;
- "00002xxx" passes.
With the field hidden, there should be no check at all.